When the input image has the wrong pixel format, the conversion routine builds a temporary padded 24bpp bitmap and a Graphics object to draw into it, and neither is released. Both hold GDI handles, so converting many images leaks resources. They should be freed once the pixel data has been read.

In the conversion path, when the source needs repadding, I create `bank` as a 24bpp bitmap whose width is rounded up to the next multiple of 8. It is always larger, so a width of 64 becomes 72. I get `bankgraphics` from it, clear it to white, draw `osource` into it, and then point `osource` at `bank`. The Graphics object is never disposed, and the bitmap is only dropped as a local. The routine does not own the caller's original image, so only these two temporaries need cleanup.

`bankgraphics` can be disposed right after `DrawImage`, since nothing else uses it. `bank` is still read through `osource` by LockBits and the byte loop, so it must live until `UnlockBits`. I'll hoist it to a nullable local declared at the top and call `bank?.Dispose()` right after unlocking. The null-conditional covers the case where no repadding happens; there, `osource` is the caller's bitmap and must not be disposed. I'd also check that nothing after the rebuild step reads `osource` again, since it would then point at a disposed bitmap. A test should convert a wrong-format image repeatedly and confirm the output is unchanged and the handle count does not grow.